The freshman guide test stops too early. Today it checks the officer's text, the first finger, the ship tips and the war tips, then ends once the war tips close. It never checks the later steps: the camera moving to the Carrier Base, opening the dock and coming back, the base shown on the world map, and the chat line the guide types in. A new player who gets stuck on any of those steps would go unnoticed. The test should walk a new account through every step to the true end, and it should confirm the server records the final step as finished.

Right now ANewAccountRunsTheGuideToItsEnd logs in with a fresh device code and clicks the Quest button under BottomUI/QuestView. After a two-second wait it expects the ship-tip text "Warships are the heart of your fleet." right away. It then pages through the ship and war tips, and its last checks are that GuideWarTips(Clone) is gone, that no "Box [button]" is left, and that UIGuideMgr.gettype() is false. So a guide that goes straight from the quest finger to the ship tips passes. Everything the guide does after the war tips never runs in the test.

The guide is longer than that. Tapping the quest probably zooms the city camera in and back, and then a QuestFinger stands on the Carrier Base. Touching that building opens DockUI with a line about the fleets, and MainBtn brings the player back. Only then do the ship tips come. After the war tips, MainBtn takes the player out to the world map, where a PriateFinger marks the new base and the label reads "X:101 Y:61". Going back home leads on to the Kingdom chat tab, which shows the typed "Hello, commanders!" in the input and ends with SendBtn. The test should follow that order. If it jumped ahead, it would hide exactly the cases where the guide hangs between steps.

I'll add a Bottom constant for "UIRoot/Camera/WorldUIMain/BottomUI/" because MainBtn, QuestView and the chat tab all sit under it. The camera moves take time, so the waits after those steps get longer: three or four seconds in place of two. I'll check for "QuestFinger(Clone) finger" before clicking Building1's CityBuildingPrefab(Clone), so the click goes to the building the finger points at. In the dock I'll check both DockUI(Clone) and its Des text. That pins the dock step, not just some panel that happened to open.

The war tips step needs care. The old test asserted that GuideWarTips(Clone) was gone at the very end. Now other steps follow it, so that check moves up to just after the last war-tip click, where it still shows that step closed itself. The final checks become: no GuideFinger(Clone) remains, no "Box [button]", the guide type is off, and Game.FreshmanGuideMgr.GuideProgress[7] equals -1. That last one is what shows the server kept the guide as finished, so it won't come back on the next login. I'm assuming index 7 is the chat step and -1 marks "done". I need to confirm that in FreshmanGuideMgr before I rely on it.

On the world map I'll check the coordinates label as well as the finger. The finger alone could appear over the wrong spot, while "X:101 Y:61" shows it really points at the player's base. I'm unsure whether clicking PriateFinger(Clone)/Btn is enough to move the guide on, or whether the camera also has to settle. A two-second wait before MainBtn is my guess and may need tuning. The chat check looks for the input text before SendBtn is pressed. That confirms the guide filled the line in and didn't leave the player an empty box.

The class summary should describe the whole path too: the typed text, fingers, camera moves, the building's finger and the opened building, ship and war tips, the base on the world map and the chat line. This way it matches what the test now covers. No other code changes, so the other tests in the file, such as the window title help, stay as they are.